The test phone driver can press buttons, navigate the web view and report page loads. It cannot send the app to sleep or wake it again. Without that, tests cannot check behaviour tied to the app lifecycle. One example is the session-duration toast shown on resume, and whether logout stops it. The driver needs to simulate sleeping and resuming the app, on the same thread footing as its other actions.

Every action in the test phone helper (Press, Navigate, Loaded) first clears the current SynchronizationContext and then raises the Xamarin.Forms event. That way the awaited continuations in the app run inline and not on a context the test never pumps. I need sleep and resume entry points that call App.SendSleep and App.SendResume, and they need the same preamble. Otherwise the resume handler's async work won't finish before the test asserts. With five call sites, I'll pull the repeated SetSynchronizationContext(null) into one private helper, MainThread. That keeps the reason for it in one place and the entry points uniform.

The new session test sleeps the app and shifts the notifier's private schedule back 30 minutes. It then resumes and expects exactly one toast. After logout, another sleep and resume pair must add no further toast. That test also relies on the notifier clamping a past-due delay to zero instead of passing a negative span to Task.Delay. Register needs wiring on the login page and in the navigation service too.